The plugin does not build. This file uses framework types such as Path without importing their namespaces. The plant-state type that the planting helpers take by reference no longer resolves under its current name. The build must succeed again so the planting commands keep working.

EhBlocoLeve calls Path.GetFileName, but the file imports only System and the AutoCAD namespaces, so Path does not resolve. Other code in this partial class probably also uses collections, LINQ or culture-aware formatting. I add System.IO, System.Collections.Generic, System.Linq and System.Globalization. Several sibling files are missing imports of the same kind and need the same fix. SugerirLeve and PlantarEm take the planting state as ref EstadoPlantio. The type the project actually provides for that state is named cf. That name is unclear, but it is what the compiler finds.

I could add an alias mapping EstadoPlantio to cf. That would keep a second name for one type, so I reference cf directly. Nothing else changes: the state is still passed by ref, and the logic of both methods stays the same. I still need to check that every caller in the other partial files passes a cf. A test should confirm that the project compiles. It should also confirm that SugerirLeve still offers the light block only above 30 plants and only when bloco-leve.dwg is not already in use.